The app editor control does not wire up cleanly with the page that hosts it. The Chocolatey analysis, SourceForge file listing and extraction-trial requests cannot be subscribed from the page. The editor should expose these requests once, so the page can handle them and these helpers work again.

The editor control declares SourceForgeFilesRequested, ExtractionTrialRequested and ChocolateyAnalyzeRequested as private events, next to fields like _sourceForgeProjectGiven and _chocolateyAnalysisGeneration. The page, though, subscribes to all three. A private event cannot be reached from another class. The same names are probably also declared with wider access elsewhere in the control, which would give a duplicate-member clash. I still need to confirm that in the rest of the file. Either way, the fix is to delete these private declarations, not to widen them in place, so each event has exactly one declaration the page can use.

On the page, the inline async lambdas become named handlers for the aggregator, Chocolatey, SourceForge and extraction-trial requests. ReleaseFileFetcher now points at a GitHub release-asset fetcher, and the now-unused Models using goes away. The new handlers must keep the old behaviour. That means showing a non-empty error string in an info dialog and falling back to TrialExtractFlow.PromptForPath when no temp location override is given. A test should check that raising each event reaches the page, and that an empty error shows nothing.